Game mode checks across the scripts compare against bare integers, 0 for the single-player campaign and 1 for head-to-head battle. Readers have to remember what each number means, and a typo goes unnoticed. The checks should say which mode they mean by name, with no change in behaviour.

In guided_golden_shot_AI, start_your_behaviour checks `this.game_mode == 1` together with an even `InGameGUI.remain_round`. In that case it raises current_round, hides objects and hands look control to MouseLook_AI, so the literal 1 stands for battle mode. The same literal is scattered through game_starter, GameManager, time_controller, MouseLook, FPSInputController and the menu scripts. Campaign uses 0. I'll compare against `(int)gameMode.battle` here and name the mode in the doc comment too, so the comment and the code agree.

game_mode stays an int because set_gameMode and get_gameMode take and return ints. Changing those signatures would spread across every caller, so casting the named value is the smaller step. The enum members have to keep battle at 1 and single at 0, or every comparison quietly flips. That mapping is worth a quick test: set_gameMode with the battle value, then check the AI path only runs on even rounds.